Writing a long term log through the simple Write overload that takes only a device and the log silently discards any failures, so a caller can end up with an incomplete file and never know. Callers of that overload should learn when sectors could not be written.

Today the two-argument Write just forwards to the option overload with DefaultOption and drops its result. That overload hands back an array of Exception objects, one per collected failure, so anything that went wrong vanishes. Its doc comment even says failures are not reported through it. I want a failure to surface, and since this overload returns void, throwing is the natural channel. I'll raise a System.IO.IOException whose message says not all sectors of the long term log could be written, with the first collected error as the inner exception. Wrapping every error in an aggregate would be fuller, but callers who want the whole list can call the option overload directly. When the array is empty nothing changes.

This changes behaviour for existing callers. The GUI export loop in TORREROReader calls this overload, and an exception would end the whole export, so I'm switching it to call the option overload. It will then join the error messages and show them in a message box titled with the file name. Other callers probably need a look too. A test should check that a write with no errors does not throw, and that one with errors throws IOException carrying the first error as InnerException.